The player serialization code marks its error context with bare numbers such as 25, 26 and 29 assigned to LastID. Nobody can tell what these mean or check that they stay unique. Each one should be a named error identifier, so failures are traceable and the values stay consistent.

Right now TDHelpPlayer.Save and TDHelpPlayer.Load both set LastID to the literal 25 before touching the stream. The player item code uses 26 and the player memory code uses 29. These numbers probably identify which object was being read or written when an error surfaces. As literals they are scattered and unexplained, and a later edit could reuse a value without anyone noticing. I'd rather name them once on TDHelpMain, next to the rest of the helper's shared state, and have every Save/Load reference the name. I'm not making a per-class constant, because the ids have to be unique across all the classes, and one central place keeps that visible.

The named values must keep the same numbers as the literals they replace: 25 for the player, 26 for the item, 29 for the memory. Anything that maps LastID to a message probably relies on those numbers. The player item, player memory and player classes all change together. Other serializers still using literals need a look. A test should check that a failed player load still reports LastID 25, and the same for the other two ids.